The daily visit analytics record has a counter called NewIPViews, along with its previous-day copy YesterdayNewIPViews. The hourly grouping record has the same NewIPViews counter. The name no longer fits what we want this figure to mean. It should count distinct client identifiers, not "new IPs". The current name makes reports and the data layer misleading to anyone reading them. It also sits oddly beside IPViews, which already covers IP-based counting. The counter should be named for client-ID-based visits consistently across the daily and hourly analytics entities, their column mappings and any consumers.

Right now the EF configuration for VisitAnalyticsDay maps PageViews, IPViews and NewIPViews as required columns that default to 0. It also maps the Yesterday* companions, which the existing comment says store the previous day's figures on the same row. NewIPViews and YesterdayNewIPViews are mapped with that same required, default-0 setup, and all of these fields are registered in the column dictionary through PropertyHelper.AddProperty. VisitAnalyticsDayHourGroup mirrors this with its own NewIPViews and also projects it in an anonymous select. The problem is only one of meaning. The figure should represent client-identifier views, so the property name has to say so everywhere it appears.

I'm renaming the property on the entities to ClientIdViews and YesterdayClientIdViews, and updating every mapping that refers to it by lambda. These references are strongly typed, so once the entity properties change, the compiler will flag every stale use. That makes a rename across the configuration, the column dictionary and the hour-group projection more reliable than keeping the old property name and only renaming the column. A name that disagrees with the column would keep the confusion in the code.

Keeping the mappings identical is important. ClientIdViews and YesterdayClientIdViews must stay required with a default of 0, and they must keep their place in the dictcolumn order between IPViews and AddTime, so that anything relying on that dictionary's ordering still behaves the same. The rename probably changes the physical column name, so existing databases need a migration or column rename to keep their data. Dropping and re-adding the column would lose history. Other code still needs a look, including the entity classes, whatever code populates these counters, reporting views and raw SQL that names the old columns. A test should confirm that the model maps ClientIdViews and YesterdayClientIdViews as required with default 0. It should also check that the column dictionaries contain the new names and none of the old ones.